When a player sees the mimic copy and the real Alice at the same moment, the mimic has no sense of being caught. Its suspicion of that player does not rise in any visible way, and its decisions never register that the player is onto it. The mimic should notice when its cover is blown by the person it imitates standing beside it. This should show up in the decision prompt and in the answer, so the game reacts believably.

The test that covers the AI server and the brain overlay currently lands, spawns the mimic, faces it and takes a screen. It only checks that the AI server is online, that a prompt carrying an "allowed" list goes out, that an answer with an action and target comes back, and that the overlay reflects that answer. Nothing in it makes a second player look at the copy next to the real Alice. So the new suspicion logic has no coverage. That logic probably lives in the brain's prompt building and in the parsing of answers. I extend the script: Bob walks to 0 20, waits, faces 0 0 where both Alice and the copy stand, and waits long enough for more decisions. The test then requires Bob's prompt entry to show suspicion_of_you at 30 or above, matched as two-digit 30–99 or 100. It also requires that an answer naming onto_you as Bob comes before the masked-state line saying Bob found it out.

This change makes incidental watching matter. The WorldJobs scenario has players who could glance at the copy and skew its suspicion. I therefore make Alice and Bob face the ship at 0 0 before the spawn, so the Flask pickup stays unaffected. The prompt fields and the log messages still need wiring in the brain code.